Several comments in the declaration parser no longer match the code they sit above. One says string-kind items must be unset, yet the check rejects byte-array items that are not bytes. Another speaks of literal sizes, yet the check rejects text sizes. They should describe what the checks really enforce, so readers are not misled.

In TokenReader the item loop creates an Expression for each comma-separated part up to the closing brace. It then throws Declare_InvalidItem when the kind is Operand.OperandKind.ByteArray and the item fails IsByte(). The comment above that check talks about string-kind items having to be unset, which is unrelated to the condition. Further down, the array-size check rejects any length where IsNumber() holds and the value is below 1. The comment also says literal sizes are rejected, but the code it introduces probably refers to sizes that are text. I'm rewording both to match the conditions: byte array items must be byte values, and numeric sizes below 1 are rejected, as is any size that is text.

This is comment-only, so behaviour stays the same and there is nothing new to test. The same outdated terms (literal, field, member-access, adapters) also appear in the companion ArrayValue and ArgumentBinding comments, so I'm correcting them together to keep the vocabulary consistent.